Two bugs in CharObj. First, looking up a model-relative position throws when a character has neither the named model child nor a shake transform, such as dummy monsters. Second, stacked shields stop absorbing damage at the wrong moment, so shield protection is applied incorrectly. The lookup should always fall back to a transform that exists, and shields should absorb damage correctly.

When the model child is not found, the position lookup logs a warning unless bDummyMon is set, then assigns shakeTrans to modelTransform and calls localToWorldMatrix on it. If shakeTrans is null, this throws. The comment already says ShakeTranScale falls back to this transform, so the consistent fix is to use shakeTrans when it exists and otherwise the object's own transform. I'll update the comment to say so. A test should build a character with no model child and no shakeTrans and check that the returned point equals transform.localToWorldMatrix applied to localPos.

In the shield loop, each shield's CalcProtectShield rewrites remainDamage. The loop currently exits early, storing the value into calcedDamage, when remainDamage <= 0. That check only fits if damage is positive. The exit should happen at >= 0 instead, which probably means damage is carried as a negative number and a shield that fully absorbs it drives it up to zero or above. I still need to confirm that sign convention in CalcProtectShield and its callers. Tests should pin down two cases with two shields: damage absorbed by the first shield, and damage passing through to the second.